The project allocation status names in the external projects integration no longer match the names used elsewhere in the service layer. Code that clears and rewrites an employee's allocations for a period should refer to the statuses by their current names, "not approved" and "employee approved". Behaviour must stay exactly as it is: replace, don't merge, the two cleared statuses for the period.

The save routine deletes the period's allocations in two statuses inside the local transaction, then re-inserts the incoming entries that have non-zero hours and one of those same statuses. Other statuses are neither deleted nor re-inserted, so they survive. Today it names these statuses ProjectAllocationStatus.Normal and ApprovedByEmployee. The enum is being brought in line with the naming used across the codebase, like the renames in the approval, shift plan, data collection and BComm code. So the members become NotApproved and EmployeeApproved, and this file will not compile until its four references follow.

I am changing only the names, not the logic. Each delete call and its matching filter condition must name the same status, or the "replace, not merge" guarantee breaks. For example, a status could then be deleted but never re-inserted. The renamed members probably keep their underlying values, because rows already stored for a period are matched by the stored status. That, and any other callers of these members, still needs a check. A test should confirm three things. Saving the same list twice leaves one copy of each row. A zero-hour entry acts as a removal. Rows in any status other than the two cleared ones are untouched after the save.